Ordering a unit to walk to another character sends it to the player's own position instead, so it never reaches the intended target. The unit should walk to the target it was given. Starting a new move should also reset the moving timestamp so timing checks use fresh values.

The move-toward-target method accepts a target `tar`, an `on_reach` callback and a `tonear` flag. Today it ignores `tar` and calls `MoveTo` with `PlayController.Instance.GetReadyBc().CacheTrans.position`. The result is that every "go to this character" request walks to the player, and its own comment admits the target is unused. The fix is to take the position from `tar.GetReadyBc().CacheTrans.position` and keep passing `on_reach` through. I am leaving `tonear` unused for now and noting that in the comment; proper stop-near behaviour is a separate change. If `tar` or its ready body can be null, this path would now throw where it did not before, so the callers still need a look.

Separately, the path-building routine resets `PickIndex` when a move starts but leaves `_lastMovingTM` alone. Whatever reads that timestamp, probably stuck or timeout detection, can then see a stale time from an earlier move. I will set it from `APP.Instance.timer.getTimer()` at the start, next to the `PickIndex` reset. A test should check that a unit ordered toward an NPC arrives at the NPC's position and that `on_reach` fires. It should also check that `_lastMovingTM` updates whenever a new path begins.